The web projects still reference the shared UI and data framework under its old root namespace, ObnoTo, both in using directives and in fully qualified attribute arguments such as DataAlign and inputType values. The framework is now published under the QMFrameWork namespace, so these files will no longer compile against it. Every reference in the report model, and in the PLP and Report controllers and models that move with it, needs to point at the new namespace. The attributes, column layouts, combo box sources and form behaviour must stay exactly as they are.

This report model is a plain property bag whose fields, such as WERKSNO, CORPID, CORPNAME, CORPCODE, AREAID, AREACODE, LINEID, LINENO, MATERIALNO and Memo, carry framework attributes: HTMLInput, Description, DGColumn and InputType. Those attributes drive how each field renders as a form input and as a datagrid column. The file imports ObnoTo.Data, ObnoTo.WebUI.Attribute and ObnoTo.WebUI. Even with those imports, many attribute arguments spell the enum out in full, for example ObnoTo.WebUI.DataAlign.Center or ObnoTo.WebUI.inputType.ComboBox.

The need is simple. The framework these types come from now lives under QMFrameWork, with the same sub-namespaces: Data, WebUI, WebUI.Attribute, and so on. Switching only the using directives would not be enough. Every fully qualified reference would still name ObnoTo and would break the build as soon as the old assembly is gone. So the imports and each inline qualified name both have to change. The type and member names themselves stay the same: DataAlign.Center and DataAlign.Left, inputType.HiddenInput and inputType.ComboBox.

I could shorten the attribute arguments to DataAlign.Center, since QMFrameWork.WebUI is imported. I will still keep the full qualification and swap only the root segment. That keeps this a purely mechanical rename, so it is easy to review and to apply the same way across all the other files. It also avoids any new ambiguity where a short name like DataAlign might clash with another imported type; I haven't checked whether one does, and a namespace swap shouldn't depend on that.

None of the attribute property values may change. Widths, MaxLength limits, required and UpdateRead flags, frozenColumns, Hidden, CustomType "NOCHS", and the JsonUtl endpoints such as /Dict/GetCorpComBoxDataSource and /Dict/GetFactoryComBoxDataSource all stay as they are. The Chinese Description labels stay too. Only the namespace text moves. The TELVENEX.Common.Web.Models and System.Web.Mvc.Html imports are not affected.

Beyond this file, the same rename has to run through every PLP and Report controller and model that touches the framework. That includes namespaces like WebUI.DataSource, WebUI.Util, WebUI.MVC, WebUI.Common, Common.Serialization, Common.Tools, Data.Attributes, Log and InfoValidate. It also covers inline code such as the IEFileTool construction used for Excel export, and other enums like QDataType.Int and inputType.Text, HiddenText, QueryText and CheckBox. Project references probably need to point at the renamed assemblies as well, and views or config files that name ObnoTo types still need a look. A solution-wide search for "ObnoTo" afterwards should come back empty. Any that remain would compile-fail, or, inside strings or reflection-based lookups, fail quietly at runtime.

For verification, the main test is that the solution builds against the QMFrameWork assemblies alone, with no ObnoTo reference left. Beyond that, the behaviour worth pinning down is that rendering is unchanged. A check that reads the attributes on this model by reflection should find the same values as before for each property: InputType, DGColumn alignment, width, frozen and hidden, and HTMLInput limits. A quick load of the report page should show the same grid columns, hidden fields and combo boxes.